On the ISO dashboard list, a slow earlier load can finish after a newer search or filter has started. Its rows are then added to the newer list, which ends up mixed or wrong. Only the latest request should fill the list and set the paging and empty-state flags.

Right now the load method resets PageIndex to 1 and assigns a fresh InfiniteScrollCollection straight to DanhSachIso. It then awaits ThongKeHoSoISO_DanhSach and calls DanhSachIso.AddRange on whatever the property holds at that moment. If another call to this method runs during the await, for example the user types a new keySearch or changes type, the property already points at the newer collection. The older response gets appended there, and it also overwrites IsPhanTrang, IsHaveData and IsLoadingInit.

I'll keep the new collection in a local before assigning it. After the await I compare that local with DanhSachIso and return early if they differ, so a superseded call touches nothing. I prefer this reference check over a cancellation token or a request counter because the collection already identifies the request. That means no new field. AddRange goes to the local. One thing still needs a look: PageIndex is shared, so a stale OnLoadMore may still interfere. A test should pin down that two overlapping loads, with the first finishing last, leave only the second's rows and flags.